When the Mapper Explorer jumps to a favourite near the map's edge, the clamped start tile leaves part of its 4x4 tile grid off the map. The start should be clamped so the whole grid stays on the map, matching where the other viewer places the same favourite. A test should pin this down.

In the Mapper Explorer, choosing a favourite sets m_iTileX and m_iTileY from the favourite and then clamps each one to GetMaximumTileNumber() - 2. The view is four tiles wide and four tiles tall, so the last start that keeps all four columns and rows on the map is the maximum minus 3. With the present bound, a favourite close to the edge starts one tile too far out, and the last column or row falls off the map. I am changing the offset to - 3 and rewording the comment. Zoom still comes from the favourite unchanged, as it does now. This assumes GetMaximumTileNumber returns the highest valid tile index and not a count, which is worth checking.

The existing test already checks which tiles the other view requests for each favourite. I am extending it to open xformMapper as well, wait until comboBoxEditFavorites is enabled again, apply the same favourite through fFavorite, wait once more, and then assert that spinEditTileX and spinEditTileY both read 28. That value is the clamped last start this favourite should get.